The player-two score previews are wrong in several places. The three-of-a-kind slot shows the dice total plus 9 instead of the plain dice total. The small-straight slot (30) rejects genuine straights whenever one face is doubled, as in 1,2,3,4,4, while it accepts gapped sets such as 1,2,3,5. The large-straight slot (40) likewise accepts gapped sets such as 1,2,3,4,6. These previews should match the actual scoring rules. The fix is needed in every stop script, because players are offered points they should not get and denied points they should.

Removing a held die also needs to keep the held-dice array in a consistent state.

The update routine in stop4_ fills preview texts for the player-two slots. It uses the per-face tallies k11 through k66, the running sum source2, and mas_play2_1 to tell whether a slot is still open. The three-of-a-kind block writes "" + (9 + Game.source2) into pl2[6] and into the shared "source" text. The extra 9 has no basis in the rule, which scores the sum of the dice. I am dropping it in both places so the preview is the plain source2. The nearby comment that still talks about "plus 9" is then stale and needs rewording.

The straight checks are the bigger problem. Each branch for slot 9 tests four faces with == 1, then adds a trailing guard that repeats a face already tested, for example "k11 == 1 ... && k11 != 0". That guard adds nothing. Because the tallies must be exactly 1, a real small straight with a pair inside it, such as 1,2,3,4,4, fails. Several branches also cover sets that are not runs at all, such as 1,2,3,5, 1,2,4,6 and 1,3,4,6, and they award 30. Slot 10 has the same flaw: the branches for 1,2,3,4,6, 1,2,3,5,6, 1,2,4,5,6 and 1,3,4,5,6 give 40 to gapped sets.

For the three true runs, 1-2-3-4, 2-3-4-5 and 3-4-5-6, I am relaxing the tests to >= 1 so a duplicate die no longer blocks them. For each gapped branch, I am changing the useless trailing guard to check the face that fills the gap: k44 for the 1,2,3 plus 5 or 6 cases, k33 for 1,2,4 plus 5 or 6, k22 for 1,3,4 plus 5 or 6, and k55 for 2,3,4,6. For slot 10, the guard becomes k55, k44, k33 or k22 respectively. A gapped branch then only matches once the gap is filled. I chose this because it keeps the existing branch structure, the collider handling and the first-match-wins order untouched. Rewriting the whole ladder would be a much larger edit in four near-identical scripts. Since the run branches now accept duplicates and a gapped branch only matches once its gap is filled, a hand that includes a run is caught by some branch and gets 30, even though the 2-3-4-5 and 3-4-5-6 branches come after gapped ones. The comment in stop_ that says the tallies must be exactly 1 should be revisited as well.

One branch, 1,2,4,6 for slot 9, sets the text but never touches the collider. I am not changing that here.

In the die-removal switch, each case lowers source2 and the face tally and zeroes mas_play2[Game.index2]. Before the zeroing, I am writing mas_play2[index2] into the first slot that holds that face, found with System.Array.IndexOf. If index2 is itself the first occurrence, this is a harmless self-assignment before the zero. The risk is IndexOf returning -1 when the face is absent, which would throw. So I still need to confirm that the value being switched on is always present in mas_play2 at that point, probably at index2 itself.

The same edits apply to stop_, stop1_ and stop3_, which carry copies of this logic. Tests should pin down these cases:
- 4,4,4,2,1 previews 15 for three of a kind.
- 1,2,3,4,4 and 3,4,5,6,6 preview 30.
- 1,2,3,5,6 previews neither 30 nor 40.
- 1,2,3,4,5 previews both 30 and 40.
- Returning a die leaves mas_play2 with the right values and raises no exception.